When the hero is struck by a big "tyotto" hit, the knockback direction seems to come from wherever an "Enemy"-tagged object sits rather than from the thing that hit. With several enemies around, the hero can fly toward the attacker. Knockback should always push away from the hitter.

The hero's knockback after a "tyotto" contact probably takes its direction from an object found by the "Enemy" tag rather than from the object in the contact. The current test cannot catch this. It puts the only "Enemy" at x = 5 and leaves the "Big" hitter at its default position. Expecting an x velocity of -500 then passes whether the code looks at the enemy or at the hitter. I want the direction to come from the colliding object itself, because scenes have more than one enemy and the tag lookup picks an arbitrary one.

The test should force the two readings apart. I'll place a decoy tagged "Enemy" at x = -5 and put the "Big" hitter at x = 5 on the other side. The expected velocity stays -500, away from the hitter. If the code used the decoy's side, the sign would flip and the test would fail. The earlier steps keep their timings: the "Buki" blow, the 1.9 s and 0.2 s waits, and the "Down" check. The hero's knockback code itself still needs a look to make it use the contact's position.